Several helper methods that supply user-facing text have names made of single unusual glyph characters. Among them are the ones on StaticMethods, UnitAllocationDialog, AccountTypesTableAdapter and RateCodeRow. These helpers provide message box text and captions, email subjects and list column headers. The names are hard to read, type, search for and tell apart in reviews. I want these helpers to have clear, descriptive names, with every caller updated. Nothing the user sees should change: every message, caption, subject and header must stay exactly as it is today. The goal is code that maintainers can navigate and change with confidence.

In this file, the text of every message, caption, email subject and column header comes from a static helper that takes two integers and returns a string. The error path after loading calls StaticMethods.ႷႠ for the message and UnitAllocationDialog.Ⴍ for the caption, then closes the form through CloseButton_Click. The overdue-letter email gets its subject from AccountTypesTableAdapter.Ⴜ. The account-statement email gets its subject from UnitAllocationDialog.Ⴍ. The currency-header routine builds five column headers from AccountTypesTableAdapter.Ⴜ, RateCodeRow.Ⴐ and UnitAllocationDialog.Ⴍ, each followed by Globals.CurrencySymbol. The catch block in LoadSelectedGuest shows its error through the same helpers and then rethrows. The code works, but the helper names are unclear glyphs. Nobody can tell from the name what these methods do, and searching for them or typing them is awkward.

The fix is to rename the helpers to something descriptive, DecodeString, at their declarations, and then update the call sites. Arguments and return types stay the same, so each call site only changes the method name. The integer pairs stay exactly as they are, so the text produced should be the same. I am not folding the helpers into one shared method. That would mean moving logic between classes and proving that each class's helper produces the same output for every argument pair, which is a much riskier job than renaming. A thin wrapper with a good name over the old methods would also be weaker, because the glyph names would stay in the code and remain the real entry points.

The rename has to be per class, not per glyph. The same character can name unrelated methods. Ⴜ on AccountTypesTableAdapter is the two-argument string helper I am renaming. Ⴜ on UnitTypesTableAdapter is called elsewhere with a message, a caption, button and icon values and two more integers, so it is a different method and stays as it is for now. Likewise, WebBookingAPIsTableAdapter.Ⴅ, which supplies the last argument of the overdue-letter SendEmail call here, is not part of this pass and keeps its name. I will leave that call alone rather than half-rename it. Helpers on other classes get their own names in the files that use them. Before renaming, I still need to check that none of the target classes already has a member called DecodeString that could clash or create an unintended overload.

Other files call these same helpers, for example UnitAllocationDialog's helper for captions in reservation and rate-card code, and StaticMethods' helper for a hidden user name. They all need the same update in the same change, or the build breaks. A find-all-references on each renamed declaration is the reliable way to catch them. The compiler will catch any caller I miss.

There are no real edge cases in behaviour, because nothing changes except identifiers. Still, I want to keep the surroundings intact. The comment on the currency routine says columns 8, 9 and 10 of the reservations list, 4 of the charges list and 3 of the payments list must stay money columns. Those indices and the appended CurrencySymbol stay exactly as they are. The rethrow in LoadSelectedGuest and the CloseButton_Click call in the other handler also stay unchanged.

A test should pin down that output is identical. For each renamed helper and each integer pair used in the project, the returned string should match what the old method returned. At minimum, the pairs in this file, such as 339819009 with 7 and 828702697 with 1, should be covered. A UI check that the reservation, charge and payment column headers still end in the currency symbol, and that the email subjects are unchanged, would cover the visible side.